The narrative content provider (ArenaNarrativeContentProviderV01) sits outside the build because the narrative runtime it calls has no members to call. The narrative runtime now has those members, so the provider should compile and serve descriptive map text, speech and quest content to the game on demand.

The provider class is wrapped in a conditional-compilation block that only turns on for a symbol no build defines. The comment above it says the members it calls on ArenaInProcessNarrativeRuntimeV01 exist nowhere. That runtime is now getting a constructor that checks the narrative index against a pinned SHA-256. It also gets artifact accessors: HasDescriptiveMap, RequireDescriptiveMap, RequireSpeechSection, RequireQuestCore and RequireQuestRecord. The constructor reads ArenaNarrativeContentProviderV01.NarrativeIndexSha256, so the provider has to be in the build anyway. I remove the guard and the stale comment rather than adding a build symbol, because a symbol would just keep two build shapes alive.

Once it compiles, every call the provider makes needs to match the new runtime's signatures exactly. Probably the README note about it being left out also needs a look. Tests should pin three things. A wrong or missing index is refused with the stated error codes. A missing artifact is refused with its key. The provider still calls VerifyStillValid on the source session before serving content.